The egypt level controller no longer builds against the reworked framework. It still imports the meta and analytics namespaces (ni.game.meta, ni.game.analytics, ni.game.analytics.ga), and it registers its logic variables through the short addVariableInt form that takes only a name. The file needs to compile again with the same behaviour as before. The worker counters stay in the default group so that a level load does not clear them. The last-level results stay per level. lastLevelNum, gameplayModeIndex and extraModeFlag stay on the global logic manager. Every variable starts at zero.

At start-up this controller registers a set of integer variables. global.workers and workers.own go on ni.Core.logicManager. The comment says they sit in the default group so the level-load reset leaves them alone. The lastLevel* results also go on logicManager, except lastLevelNum, which joins gameplayModeIndex and extraModeFlag on ni.Core.globalLogicManager. Every call passes only a name. The file also pulls in ni.game.meta and the two analytics namespaces. None of the code I'm keeping seems to use anything from them. They are probably gone or moved in the framework rework that created the new static ni.Core hub, so they are dead weight at best and a build error at worst.

My plan is to call addVariableInt with the name, an empty group string and an explicit default of 0. I'm choosing this over a local wrapper or a new single-argument overload. The empty string keeps the workers in the default group, which is exactly what the comment depends on: LevelObject.load resets only the variables tagged "clearAfterLevelLoading", plus levelTime. If I passed "clearAfterLevelLoading" here instead, worker counts would be wiped on every level load. The explicit 0 makes the start value visible. I still need to check that the framework's default group really is the empty string and that 0 matches what the old one-argument form gave.

Per-level start values can still come from a level file's "properties". LevelObject.load copies any property whose name matches a logic variable into that variable, so a level could seed lastLevelGold or the worker counts. That path is unchanged and only works for variables on logicManager, not globalLogicManager. For that reason I'm keeping lastLevelNum and the mode flags where they are.

While editing this file I'm also dropping the redundant egypt. qualifier on EgyptBuildingWork.Enum.upgrading in the build-placement path. The code already sits inside namespace egypt, so the bare name resolves to the same type. The tooltip classes that pointed at ni.ui.Core.windowManager have already made the same switch to ni.Core. Other call sites of the old addVariableInt form or the removed namespaces still need a look.

A test should check three things. First, after a level load, global.workers and workers.own keep their values while the variables tagged "clearAfterLevelLoading" return to their defaults. Second, lastLevelNum, gameplayModeIndex and extraModeFlag resolve on globalLogicManager and not on logicManager. Third, every registered variable starts at 0.